A slave application cannot read back register values its master has written. Asking for a received register value with the from-master option still returns what was polled from slaves, so master-written values are missing. Master-written values should be returned when asked for, and polled values otherwise.

Right now the lookup under m_lock checks m_mapRegValRec first, then m_mapRegisterWriting when bCheckWriting is set. bFromMaster plays no part in choosing the map. Values recorded from the master probably sit in m_mapRegValRecFromMaster, which this lookup never reads. I'll keep the key from GetKeyForRecVal(nAddress, nRegister) and let bFromMaster pick the map. The polled map is read only when bFromMaster is false, and m_mapRegValRecFromMaster only when it is true. The bCheckWriting fallback to m_mapRegisterWriting stays as the next branch. That keeps the two sources apart instead of merging them, so a master value never masks a polled one, and the reverse.

The test should store a register and an input from master, then read each back with the flag. Reading the input's register number as a register should fail, and so should reading the master register without the flag. I still need to check that RegisterValueFromMaster fills m_mapRegValRecFromMaster, and that the input getter tells the same sources apart.